The business-model aggregates call the currency converter through a different method name in almost every file: ConvertToCurrency, ToBase, ConvertTo and ToBaseCurrency are all used for the same job. That job is taking an amount, a target currency and a date, and returning the amount in the base currency. The inconsistency makes the code hard to read and easy to get wrong, and it keeps the aggregates from building against one converter contract. I want every aggregate to go through a single, consistently named conversion call. Each total must keep its current meaning, including which trade date is used for the rate.

In this file every aggregate walks BusinessModels and converts one per-trade amount into BaseCurrency through BusinessModelState.CurrencyConverter.ConvertToCurrency. The final market exposure sum and the profit/loss sum use SelectedSellDateTime. The min and max market exposure, the initial margin sums, and the min and max of InitialMarginWithCosts use BuyDateTime. The sibling aggregates do the same work under other names. The net liquidation code uses ToBase, the trade-expense and value-at-risk totals use ConvertTo, and the profit, loss and net income totals use ToBaseCurrency. All of them take the same three arguments in the same order: amount, BaseCurrency, date.

The real problem is that there is no single converter contract. Four names for one operation mean a reader cannot tell whether they behave differently, and the converter cannot be consolidated without every caller agreeing on one entry point. I will settle on Convert. It is short, and it does not claim the target is always the base currency, even though every caller here passes BaseCurrency. The plan is to make Convert the one method and rename every call site to it. I do not want to keep the old names as aliases. Aliases would leave the same ambiguity in place and let new code keep drifting, so a clean rename across the aggregates is better than a forwarding layer. The converter's own definition and any other callers outside these aggregates probably need the same rename, and I still need to check them so nothing is left calling a removed name.

The main risk is changing meaning by accident. Within this file I keep each call's arguments exactly as they are. I swap only the method name, so final market exposure and profit/loss stay at the selected sell date and margins and min/max exposures stay at the buy date. The comments elsewhere point out deliberate mixes, such as margin at the buy date and profit/loss at the sell date within one trade's net liquidation. Those have to keep their dates too. The min/max loops seed from the first converted value using the first flag. The rename does not touch that logic, so an empty BusinessModels still behaves as before.

One related cleanup in the net liquidation aggregate is the comparison against StopLossType.None. That check becomes PortfolioManager.DatabaseModel.InitialStopLossOrTargetType.None, which is probably the type InitialStopLossType actually has. I should confirm that before relying on it, because the choice between ProfitLoss and ProfitLossAtStopLoss depends on it.

Tests should pin down that every aggregate returns the same values as before. I will build trades in mixed currencies with different buy and sell dates and use a converter whose rates differ by date. Then I check that each total, minimum and maximum uses the expected date, in particular that min/max exposure are ranked at buy-date rates and the final exposure sum uses sell-date rates. A compile-level check that nothing still references the old method names is the other half of the guarantee.